In the discontinuity check for pump totalizers in the front-till code, the conversion of the maximum automatic fill quantity into the decimal amplitude carries an explicit cast that adds noise. The cleanup should remove it while keeping the comparison behaviour exactly as it is.

Right now `numeroMaximo` is an int. It takes the smaller of `quantidad_max_abasteciment_auto` from the pump automation row and 2000. That value goes into `amplitudeDescontinuidade` through an explicit `(decimal)` cast, and the amplitude is then added to `encerrante_anterior` to decide whether `encerrante_atual` jumped too far. C# already converts int to decimal implicitly and without loss, so the cast does nothing. It is the sort of redundancy an analyzer flags or a reader stops on to wonder whether some narrowing happens.

I'll simply drop the cast and keep the decimal declaration. I don't want to change `numeroMaximo` to decimal or restructure the min expression, because that would widen the edit for no gain. Every int value converts exactly, and the 2000 cap is untouched, so the comparison results are identical. A test should pin the boundary: a reading exactly at previous plus amplitude is not flagged, and one just above it is, both below and above the 2000 cap.